When the account Excel import hits an error partway through reading a workbook, the workbook is never closed and Excel is never told to quit. Each failed import leaves an Excel process running on the server. Cleanup should happen whether the import succeeds or fails.

In userControls_excel_import_account, the code opens the workbook through ExcelObj.Workbooks.Open, reads it, and only after that calls theWorkbook.Close and ExcelObj.Quit. Those calls are straight-line code after the reading. Any exception thrown while opening or reading skips both of them, so the Excel instance is left alive. The other import control, userControls_excel_import, has the same pattern with workBook and ExcelApp, and it needs the same fix.

My plan is to declare the workbook as null before the open and wrap the open and the reading in a try. Close and Quit then go in a finally. I prefer this to adding a catch, because the existing error behaviour stays unchanged and only the cleanup becomes guaranteed. Open itself can throw, so Close has to be guarded by a null check, while Quit should run every time. A test should make a read fail partway and confirm that no Excel process is left behind.